The experts server code still builds expert folder paths from the old service class, `TCGMService`, when it sets an expert's standby status or role. The rest of the project now uses the renamed `TElviTro` service class. These references need to follow the rename so the project builds and the per-expert folders resolve to the current experts location.

Two places in this file take the experts root from `TCGMService.ExpertsFolder` and append the expert GUID to get the folder to lock and work in. The first is the method that calls `Experts_SetItemStandbyStatus`, and the second is the one that calls `Experts_SetItemRole`. Both return early if the dispatcher call fails. Elsewhere in the project the same static members, such as `ObjectsFolder`, `FileSystem_Path_Normalize` and `IsOnLinux`, are now read from `TElviTro`. Leaving the old name here would probably break compilation, or point at a stale root. The fix is to read `ExpertsFolder` from `TElviTro` and leave the path building and the `TNamedLock` locking as they are.

I should search the rest of this file and the project for remaining `TCGMService` or `TEvroVio` uses, because the rename is spread across many files. A test should check that changing an expert's standby status or role touches the folder under the new experts root.